When the number series call keeps failing, saving an accepted payment that has a leftover amount never finishes. The loop retries forever and the UI hangs with no error. Retry once, and if it fails again, report the failure to the caller.

In this file there are three places that fetch a number from the number series. Each one is wrapped in a do/while loop. The catch block sets `repeat` and `hasError` to true, and the loop runs while `hasError` is set. So any exception leads to another attempt with the repeat flag set, with no limit. If the failure is persistent, for example a broken series or a database problem, the loop spins forever. The comment above the first loop even says it keeps going until a number is returned.

I want to keep the single retry with the repeat flag, because the flag probably exists to ask the series for a fresh number after a collision. On the second failure I will rethrow from the catch when `repeat` is already true. A bare `throw` keeps the original exception and stack trace. A counter would be more code for the same result. The same guard goes into all three loops, and the comment needs rewording. A test should save an accepted payment with an `UnusedAmount` whose number series always fails. It should assert that an exception surfaces within a timeout, so a regression shows up as a failure instead of hanging the test run.